The using directives at the top of the filter view-model files have drifted. Several of them import namespaces the file never uses, and that adds noise and unneeded dependencies. The import lists should be trimmed to what each file actually needs, and the same few namespaces should appear consistently across these files.

This filter view-model file imports several namespaces it probably no longer uses: Common.Infrastructure.Common.Errors, Common.Infrastructure.Models and Common.Infrastructure.Models.ImageProcessing. Those go. I still need Common.Core.Document, Common.Settings.FeaturesDiscoverability, Common.Brush.ViewModels and Common.RadialGradient.ViewModels. I am grouping those four at the end of the import block in a fixed order, and I am doing the same in the sibling filter, button and panel view models so they all read alike.

An alphabetical sort would be the obvious alternative. I am choosing the shared grouping because it makes the common dependencies easy to spot and to change together across files. The risk is dropping a namespace that is still needed, whether by an extension method, an attribute or a type referenced only in a partial or generated part. So the project has to compile and behave exactly as before. No runtime test applies; a clean build without missing-type errors is what pins it down.